The entity set name "ch_Modes" and the entity name "ch_Mode" are hard-coded as string literals in the CrewHours wrapper class CH_Mode. The EDM entity class ch_Mode should be the single place that owns these names, so other code can read them there and stay in step if the model changes.

Right now the internal static properties EntitySetName and EntityName on CH_Mode in DBServices.CrewHours return the literals "ch_Modes" and "ch_Mode". The partial EDM class DBServices.EDM.ch_Mode, which maps to the ShipManager entity "ch_Mode", exposes neither. Any other caller that needs the set or include name has to repeat the literal, and a rename in the model would silently break those callers. I'll put public static EntitySetName and EntityName on ch_Mode itself, with Russian doc comments to match the surrounding code, because the entity type is the natural owner. Then I'll point CH_Mode's properties at them.

I'm keeping the wrapper's internal properties rather than deleting them, since existing code in ChangingEntity or its callers probably reads them. The values have to stay exactly "ch_Modes" and "ch_Mode". A simple test should check that CH_Mode and ch_Mode return identical strings.